Our string helpers fall short for the work coming up. Mapping a character to a key works for letters and digits, but any other character goes through a native keyboard lookup. That answer depends on the current keyboard layout and gives odd key codes for characters that have no key, so callers cannot rely on it. We also have no way to compare two SecureString values by content, to turn a SecureString into plain text with extension syntax, or to HTML-encode text for display in a page. All four are wanted.

Today ConvertCharToVirtualKey returns the upper-cased character as a Keys value when it is a letter or digit. For anything else it calls VkKeyScan through a user32 DllImport and keeps the low byte. That result follows the active keyboard layout. When no key produces the character, the call probably returns -1, so the low byte becomes 0xFF and turns into a key value that means nothing. The new key-sequence matcher only accepts A–Z and D0–D9 and starts over on any other key. So callers only need letters and digits, and everything else should map plainly to Keys.None. Dropping the native call also lets me delete the VkKeyScan import. I still need to check every caller of ConvertCharToVirtualKey in case one relied on punctuation mapping.

For comparing SecureString values I can reuse FromSecureString and do an ordinal string comparison. The doc comment promises that two null or empty values are equal. That only holds if FromSecureString maps null to empty, because string.Equals(null, "") is false. I need to confirm that before writing the comment. SecureStringToString becomes an extension method by adding `this`. Existing static calls keep compiling, so nothing else has to change for it.

The HTML helper returns string.Empty for null or empty input and otherwise calls WebUtility.HtmlEncode. That probably needs a `using System.Net` in this file. Tests should cover: a letter in either case mapping to the same key, a digit mapping to its key, punctuation mapping to Keys.None, two null SecureStrings and a null compared with an empty one, strings that differ only in case comparing unequal, and angle brackets and ampersands being encoded.